The mall window passes the wrong assembly names when it loads language resources before InitializeComponent. It still lists "SCP.Desktop.…" names, but the assemblies are named LANTAVO.Desktop.…, so the window's localized strings probably don't resolve. It should load resources for the real assemblies. The file also carries unused usings that should go.

Before InitializeComponent, the constructor builds a list of assembly names and hands it, with UserSession.Current.Language, to LANTAVO.Desktop.Core.LoadLanguageHelper.TryLoadCurrentLanguage. Every entry still starts with "SCP.Desktop.", while the namespaces and the helper itself are LANTAVO.Desktop. The helper probably matches these strings against real assembly names. If so, nothing loads, and the window's TryFindResource lookups come back empty. My fix is to rename the five entries to their LANTAVO.Desktop equivalents and keep the same set and order. I'd rather not derive the names from loaded assemblies, because the explicit list says exactly which resource sets the window depends on. I still need to check that the Core entry really matches an assembly named LANTAVO.Desktop.Core.

While I'm here I'll drop the PD alias for Popup and the RestfulService.Device using. Nothing in this file probably references them, and sibling files are dropping the same alias. A test can't easily create this WPF window. At minimum it should check that each listed name resolves to a loadable assembly.